Interrupted update downloads never resume. The downloader keeps a download state file in the download directory, but that file sits at exactly the same path as the downloaded file, so the two overwrite or delete each other and a restarted download always begins from scratch. I want the state file kept separate from the download so that an interrupted update download picks up where it left off, from what was saved.

The download code takes the last segment of the update URL path, for example "update.zip" from "/files/update.zip", stores it in _downloadStateFileName, and combines it with _downloadDirectory to get downloadStateFile. A few lines later it builds pathToFile from the same two values to find a leftover download and delete it, and the existing comment even says this is the same path as downloadStateFile. So the state file and the payload share one path. Whatever the state file holds is either clobbered by the download or thrown away by the cleanup. My fix is to append ".xml" to the state file path while leaving _downloadStateFileName and pathToFile as they are. The cleanup then deletes only the stale payload, and the state file sits beside it. I also need to update both comments so they describe the new naming. Any state file already written under the bare name probably will not be picked up afterwards, and I can accept that.

In the test, I write a state file myself with DownloadStateSerializer to "update.zip.xml" in the test directory. The saved URL carries a "?session=1" query that the update feed's URL lacks. Then I call RetrieveUpdateAsync and assert that the download reaches Finished and that the server received "GET /files/update.zip?session=1". That request shows the saved state was actually read and reused rather than replaced by a fresh download.